On this nine-slice style sprite, two things misbehave. Calling SetTexture with a new texture name does not change what is drawn. Reading the TopRight, BottomLeft or BottomRight corner right after moving or scaling the sprite returns stale positions from the last update. Both the texture change and the corner reads should take effect immediately, without waiting for the next draw.

SetTexture currently stores the loaded texture only into _OriginalTexture. It never goes through the Texture property, so whatever logic hangs off that property, probably setting the active texture and recomputing the slices, never runs. The sprite keeps drawing the old image. I'll assign through Texture instead, the way other setters likely do. I still need to look at the Texture setter to confirm it updates _OriginalTexture, or that the field isn't needed separately.

The corner getters read straight from _DrawnPolys, which is only rebuilt in UpdateSprite. After a translate or scale, _BufferedTranslateMatrixInvalid or _BufferedScaleMatrixInvalid is set, but the polys aren't refreshed until something triggers an update. That is why the corners lag. The fix is to call UpdateSprite lazily inside each getter when either flag is set, which avoids forcing an eager update on every move. I should check that TopLeft and any rotation flag follow the same pattern. A test should move or scale the sprite, read each corner before drawing, and assert it reflects the new transform. A second test should verify that SetTexture changes the texture in use.